Changing how a loaded object is displayed (showing or hiding it, its colour, its transparency or which parts are shown) does not give the expected result: it can take the object out of the scene instead of updating the window and redrawing the view. Display changes should only refresh and redraw; only the remove commands should remove.

When a model is opened, the view model is built from the model, a palette colour taken with `_colorCounter++`, and a lambda that calls `Remove(vm)`. That needs the awkward `SceneObjectViewModel vm=null!` forward declaration so the lambda can refer to its own view model. Since the view model's code stays as it is, the constructor probably already uses this argument as its change notification, firing after each display-state change. If so, every toggle or recolour is calling `Remove` on the object, and the scene view is never refreshed.

I will pass `AfterSceneChanged` as the callback, which probably already refreshes what the window shows of the scene and redraws. That makes the self-reference unnecessary, so `vm` becomes a plain `var`. Removing stays with the remove commands, which I still need to check reach `Remove` on their own. A test should toggle shown, colour, transparency and parts on a loaded object, then check that it stays in the scene and that a redraw happens each time.